The geology UI tests build their own copies of the inspector, the geomodel settings panel and the well animation bar. Each test creates GameObjects by hand and wires each serialized field by name, trying to match what the prefabs hold. These copies can drift from the real prefabs, so a test can pass while the shipped UI is broken, and every prefab edit means editing the tests too. The tests should run against the real explorer panel and context menu as the application opens them. They should then catch wiring mistakes in the actual prefabs and stop repeating that wiring in each test.

Right now the inline slice test builds a hidden "Prefabs" holder by hand and puts an "Inspector" panel under it. It adds a SeismicValueWithToggle row and sets m_sliderPropertyName to "I" and m_togglePropertyName to "ShowI" through Scenes.Set. It also hangs a Button-based ToggleButtonHelper, a Slider inside its own "SliderRow", and Min/Max text objects on it, then runs the panel through BZProjectFactory.Create. The test only checks this copy. It knows nothing about the real inspector prefab, so a renamed field or a missing reference there would go unnoticed.

The plan is to open the real explorer panel through a shared room helper, GeologyRoom.OpenExplorer(), and take the "Inspector/Inline" child from it. The local Widget<T> helper then has no callers and can go. I am keeping the Find<T> helper that searches GetComponentsInChildren(true) by name, because in the real prefab the slider sits under a nested row and may be inactive at first. A direct path lookup would be more brittle. The other choice would be a shared builder that copies the prefab in one place. That still drifts from the real prefab, so I prefer loading the real thing. The child names the test looks up, such as "Slider" and "Toggle", must exist in the real prefab under the same names. That still needs checking.

The same pattern goes into the display-properties, geomodel-control and well-animation tests, which currently build their own widgets. The well animation test can open the real item menu through a room helper instead of building the context menu by hand. The test should still check that moving the inline slider fires OnSliceMove for that slice and changes the slice texture, and that the toggle hides the slice. This time it runs through the shipped prefab's own wiring.